The public method for creating a TIN volume surface is misspelled as `CreateTinVolumeSurfure`, so callers have to use a typo. It should be named `CreateTinVolumeSurface`. The surface-style fallback code also uses a variable named `oldPipeStyle`, which is misleading in surface code and should get a clearer name.

`CreateTinVolumeSurfure` builds a TIN volume surface from a base surface and a comparison surface. If the requested style is missing, it falls back to "Standard" or to the first style in `SurfaceStyleManager.GetStyleLst()`. It warns using a local called `oldPipeStyle`, a name that was probably carried over from pipe code and means nothing here. I'm renaming the method to `CreateTinVolumeSurface` rather than adding a correctly spelled alias, because a duplicate entry point would keep the typo alive. The rename is purely cosmetic. The fallback logic and the warning text stay exactly the same, and only the local variable name changes.

Renaming a public method breaks anything that calls it by the old name. The test invokes it through reflection using a string, so the compiler won't catch it, and the string in the test has to be updated too. Other callers still need a search. The Lisp handler that has the same style fallback gets the same `oldStyle` rename, and I'm also fixing the nearby `smGetProfielViewName` spelling. Its `LispFunction` attribute name stays as it is, so Lisp users are not affected. The test should call the method by its new name and check that the "V2" volume surface exists afterwards.